On the third room sheet of the printout, the two flow-temperature columns always show the same number. The winter column repeats the summer maximum flow temperature, so a room's winter value never appears on paper and the printout misstates the TABS settings. The winter column should print each room's winter maximum flow temperature, matching its heading, while the summer column stays as it is.

In this printing routine, each column is built by filling mTexte for the rooms from mVon up to mBis and then placing the block with TextblockLinks or TextblockRechts at a fixed multiple of mZeichenBreiteVonM. The block placed at 84 and the block placed at 89 are both filled from TabsMaxVorlaufTempSommer via LadeMitKein with one decimal. The comment above them even says so. Going by the headings, the column at 84 is summer and the one at 89 is winter. The cause is simply that the second loop reads the wrong property.

The fix is to read TabsMaxVorlaufTempWinter in the second loop and to rewrite the comment so it describes the summer-then-winter order instead of the old duplication. I keep LadeMitKein and the one-decimal precision, since the winter value is the same kind of temperature. The column positions and the neighbouring columns (regulation at 74, occupancy density at 94) stay untouched. Empty values should still go through LadeMitKein as before.

A test should print the sheet for one room whose summer and winter values differ. It then changes only the winter value and checks that the rendered output changes. With the current code it would not change, because the winter value is never read. Rendering EingabeDatenRaumBlatt3 to a bitmap and comparing pixels is probably enough.